The log file header is written wrong. The "Environment:" label sits alone on its line, and the environment name appears on the next line with no line break after it, so the next entry runs into it. Each label should have its value on the same line, and each line should end with a newline.

When a new log file is created, the logger writes a header through string.Format. There are two such places, one writing to logFilePath and one to AppSettings.LogFilePath. The format string ends with "Environment: {1}{3}". Index 1 is System.Environment.NewLine and index 3 is EnvName. So the label is followed by a line break, the environment name lands on its own line, and nothing terminates that line. Whatever is appended next, probably the local user details when AppSettings.LocalUser is set, runs straight into the environment name.

The fix is to swap the placeholders to "Environment: {3}{1}" in both places. That matches the pattern the Device Name and App Version lines already use. I'm keeping the argument order as it is and changing only the format text. The two call sites should stay identical, so I'll fix both together. A test should create a fresh log and check that its first three lines read "Device Name: …", "App Version: …" and "Environment: <EnvName>", with a newline after each.